Several popups and the shop (PopupProfile, PopupUpgradeShopN, ShopItem, PopupInvite) look up text by names like eNameRock, eList_Animal, eNameBossPig, eItem1_Cost_Description and eLobbyAnimalInfo_10–12, and these are not in the EString enum. They should resolve to the existing string entries so those screens compile and show the right names.

The EString enum already holds the texts these callers want. Animal names start at eAnimalName00, boss names start at eBossName00, and item texts start at ePowerUpItem0. The callers use other names and add an index on top: an _animalLevelData index, _orderHelpIndex, kill count minus one, or _itemIdx from friend point to super bomb. Renaming the existing members would break whatever uses them now, and adding new string entries would shift implicitly numbered values such as eBossName00 after eAnimalNameEvent01 = 231. So I am adding aliases set equal to the existing members. Their values stay fixed and no real entry moves. The three invite animals (blockBear1–3) sit at eAnimalName00 plus 42, 43 and 44. Those offsets depend on the current order of animal names, so they need checking against the string table.

ItemType has the same problem: ShopItem calls the friend-point item eChargeFP, so it gets an alias there too. One side effect is that an alias makes ToString and Enum.GetName on that value ambiguous. Any code that looks strings up by name probably needs a look. A test should pin each alias to its target value, for example eLobbyAnimalInfo_10 == eAnimalName00 + 42.